The reward popup is only half wired. Its panel and title sprite are hooked up, but the box, the opened-box result and the mission reward parts are not. Once a reward box is opened, the box button should disappear and the result (item icon and "+N" quantity) should show in its place. The box should only be openable once, with a single open request to the server. Mission and achievement rewards should show their own icon, quantity and info text. The got text, pet and close button stay shared by every case.

Right now the setup code binds only `rewardPanel` and `pnlRewardTitleText` on the `UISystemPopupReward`. Everything the popup needs to switch between its states is left unbound: the box button and its two sprites, the result icon and quantity label, and the mission icon, quantity and info labels. The popup's logic probably expects those fields, so it can't do its job. In particular, `ShowResult` is meant to hide `pnlBox`. If the box is never hidden, the button can probably still be tapped after opening and fire another open request.

I'll group the popup into three child panels under `rewardPanel`: `pnlBox` for the unopened box, `pnlResult` for a box's result, and `pnlMission` for a mission or achievement reward. Each leaf is looked up under its own panel, using the same `View<T>(parent, name)` pattern the rest of the file uses. The panels are fetched as `Transform` and stored as `GameObject`, so the popup can toggle them whole. Nesting the leaves this way means hiding one panel hides everything in it, and the popup doesn't have to switch each widget separately. I'll keep the popup in a local variable so the long chain of lookups stays readable. A short comment will say which panel serves which case and that the got text, pet and close button are shared.

Other code has to follow the new layout. Test paths change from `rewardPanel/btnBox` to `rewardPanel/pnlBox/btnBox`, and the same goes for the result and mission labels. The tests should pin three things down: after tapping the box, `pnlResult/lblItemQuentity` shows "+5"; `pnlBox/btnBox` is no longer shown; and exactly one `ToS_OPENREWARDBOX` is sent. Mission and achievement rewards should still show their info and quantity under `pnlMission`.